Several goal counts come out wrong when a line bomb or the row-clearing booster runs into things that another blast in the same frame already hit. When a line bomb's own row takes the match that set it off, those pieces are counted more than once toward the colour goal. A line bomb that crosses cages but no stone still takes off stone progress left over from an earlier blast. With the Slingshot, the tapped piece does not count toward its colour goal, and a tapped dropper is destroyed even though the droppers elsewhere in the row stay. Every piece and stone should count exactly once, and the tapped piece should behave like the rest of its row.

DestroyJewelsInArea, DestroyJewelsHorizontal and DestroyJewelsVertical all end by calling SubstractStone over the whole shared tilesToSubstract list. When one blast sets off another, for example a match that fires a line bomb, the inner blast runs SubstractStone again over tiles the outer blast had already queued. Those tiles get hit twice, and since TileInfoV2.SubstractStone reports goal 6 on every call, the stone goal moves even when the inner bomb's row only crosses cages. The fix is for each blast to remember how long the list was when it started and pass only its own slice. Clearing the list would also stop the double hit, but the outer caller still needs its entries. TileInfoV2.SubstractStone should also skip Stone entries that are no longer IsSpecial, so a stone that is already gone is not counted again.

Pieces have the same double-hit problem. Destroy only takes effect at the end of the frame, so a piece the match already destroyed is still in piecesGrid when the line bomb's row sweeps over it. DestroyThisJewelExceptChangedJewel runs on it again and subtracts its colour again. I plan to give PieceControllerV2 a private flag that returns early once the piece is really destroyed. It should be set only when the piece actually goes away, meaning its type is None, or it is a bomb and destroyMainJewel is true. A special foreground that absorbs the hit returns before the flag is set, so the piece can still take a later real hit. A bomb hit with destroyMainJewel false must also still be reachable.

The tapped-piece branch in GridControllerV2 that calls DestroyJewelsHorizontal on clickedJewel never subtracts that piece's colour goal, so the tapped piece is missing from the count. It also always destroys the main jewel, which removes a dropper that the rest of the row's logic keeps. I will subtract the goal for the clicked colour up front and pass destroyMainJewel as false when the clicked piece is a dropper. I still need to check that SubstractJewelGoalByColor does nothing sensible for a dropper's colour.

The tests should cover each case. A swipe whose match includes a horizontal line bomb in the same row should leave the colour goal down by exactly three. On level 10, a bomb whose row crosses two cages and no stone should leave normalDestroyedTiles[1] at 0. Tapping the row power directly on a dropper should remove the row's non-droppers and leave the dropper in place. The Slingshot tapped on a row with two colour-1 pieces should lower that goal by two, tapped piece included. Engine.Errors should stay empty.